When a game system unlocks during play, as from passing a level, the player is not told. The wish is a one-at-a-time feed of newly opened systems so the game can announce each once. Systems that were already open at load must not be announced.

SystemUnlockManager can only answer whether a given system is open, through IsUnlock and GetSysUnlockStatus. It keeps no memory of what was open before, so nothing can tell which unlock is new. I'll keep a list of CSVSystem_unlock types already seen and walk CSVSystem_unlock.data_list. The first open type not in the list gets recorded, and then that single row is returned. The caller can poll and show one notice at a time. A null return means there is nothing new.

The edge case is the first call. The list is null then, so I fill it with everything open already and return null. Without this, a loaded save would announce every system at once. The cost is that the first poll has to happen before play unlocks anything, and where that call gets made still needs a look. A test should show that a fresh boot reports nothing. It should show that passing a level which opens a system reports that system once, and that the next poll returns null.